The NTFS record validation and data-stream reconstruction code is hard to follow because its local names and comments misdescribe what is read. In the INDX check, the three header fields at 0x18, 0x1c and 0x20 have names that do not match their meaning. In the FILE record check, the value at 0x14 is called "flags" and the value at 0x18 "usa_offset". The data-space builder uses throwaway names and a bare literal 4 for the compression unit. Please make the names and comments say what the fields are, with no change to validation results.

The INDX validator reads three 32-bit values at 0x18, 0x1c and 0x20 of the record and rejects the block if any of them is not a multiple of 8. They are named slack_ie_offset, ieaoff and buf_end_offset. In the index header that follows the INDX record header, these are the offset to the first index entry, the length of the index in use, and the allocated size of the index. I rename them entries_offset, index_length and allocated_size. The three "& 7" checks stay as they are, and so does the comment about the block not being treated as INDX. Strictly, only the first field is an offset. The other two are sizes that share the 8-byte alignment rule, so I leave that comment's wording alone instead of widening the scope.

The FILE record validator is more misleading. It reads a 16-bit value at 0x14 into "flags", and the comment says any of the three lowest flag bits disqualifies the record. In a FILE record header, 0x14 holds the offset to the first attribute, and the flags field sits elsewhere. The check is really an alignment test on the attribute offset. The 32-bit value at 0x18 is named usa_offset, but it is the bytes-in-use count. I rename these to attrs_offset and bytes_in_use and rewrite both comments to state the multiple-of-8 requirement plainly. The reads, the masks and the Invalid returns stay exactly the same, so the same blocks pass and fail as before.

In the data-space builder, the data-bulk branch casts dataAttr to NTFSNonResidentTransport under the name NodataAttr, which reads like "no data". It then chains space1, space2 and space3 through NTFSCompressedSpace, BoundedClusterSpace and ClusterLinearizer. I call the cast NonResidentAttr and the stages BulkCompressedSpace and BulkBoundedSpace. I return the linearizer directly, because a named local that is returned on the next line adds nothing. The inclusive cluster count, HighestVCN minus LowestVCN plus one, stays untouched, along with its comment.

The general path builds its NTFSCompressedSpace with a literal 4 as the compression unit. The bulk path already passes CommonConstants.NTFS_DEFAULT_COMPRESSION_UNIT. I switch the general path to the same constant so both paths visibly share one source of truth. This is the one spot where the edit could change behaviour. It is a pure refactor only if the constant's value is 4, so I still need to check its definition before relying on that. If it differs, the change would alter how compressed streams are read and would need its own justification. I also return the linearizer directly here instead of going through Result.

I considered introducing named offset constants for 0x14, 0x18 and the others. I decided against it for now. The hex offsets next to well-named locals already read clearly, and adding constants would widen the edit into other files. I also keep the casts through Marshal.ReadInt16 and ReadInt32 to unsigned types unchanged, since the alignment masks behave the same regardless of sign.

A test should confirm that validation results are unchanged. INDX buffers with a misaligned value at each of 0x18, 0x1c and 0x20 should still return Invalid, and a FILE record with a misaligned value at 0x14 or 0x18 should still be rejected. Aligned samples should still pass. For reconstruction, a compressed non-resident stream read through the general path, and a data-bulk item read through the bounded path, should produce the same bytes as before. That comparison is what would catch a compression-unit mismatch.